GetClientLogs finds no client logs because it builds paths from each user's roaming AppData folder. The Dalnerix IBARD client writes its logs under the user's local AppData folder. Log collection should look in each user's local AppData so the real client.log files are found.

Today GetClientLogs enumerates the SIDs under HKEY_USERS and substitutes each one into ShellFoldersKeyName. It then reads the value named by LocalAppDataValueName from that user's Shell Folders key. The constant's name says "local app data", but its value is "AppData", and in Shell Folders that value is the roaming profile folder. ClientLogsPath ("Dalnerix IBARD\logs\client.log") is probably combined with that directory later on, so the paths we check point into Roaming, where the client does not write its logs. The fix is to read the "Local AppData" value instead. That is the name Explorer uses for the local folder in the same key.

Changing only the value name keeps the per-SID registry lookup. That lookup matters because we resolve folders for every loaded hive, not just the current user, so switching to Environment.GetFolderPath would lose the other users. The null or whitespace guard still skips hives that lack the value, so system SIDs and _Classes keys remain harmless. I will update the comment to say "Local AppData". A test should stub a hive that has both values and confirm the returned path comes from the "Local AppData" one.